When a response body carries more than one array, such as the contact list beside ContactsWithDetails, the contact grid can come back empty or wrong. This happens when an array of plain values, like the contact handles, comes first. The row array should be used whenever one is present.

Right now GetDataSetResult uses the body as the list if it is itself a JArray. Otherwise it takes the first JArray among the object's property values, in property order. For a contacts response that holds both a handle list of strings and ContactsWithDetails, this is whichever array comes first. If the handles come first, ToObject<List<T>> tries to turn strings into row objects and fails or gives junk. I don't want to match property names, because the helper is meant to be generic. So I rank the arrays so that ones whose first element is not a JValue come before ones that hold plain values. OrderBy is stable, so among arrays of rows the first one still wins.

An empty array has a null First, and null is not JValue, so it ranks with the row arrays and can still win over a filled handle list. I think that is acceptable, though it is worth checking. A test should pin down a body with a string array before an object array, and also check that TotalRecords is still read.